Shield data is cached per client id and loaded only once. After switching to a different save slot, GetShield keeps returning the first slot's shield values for the same client instead of reading the new slot's file. Each save slot should show its own shield state.

Right now GetShield returns the cached per-client data and calls LoadShield only while data.Loaded is false. Once a file has been read, or a fresh zero state has been set up, Loaded stays true. After that, GetSavePath(clientId) is never consulted again for that client. The save path depends on the current save file name, so when the player switches from one slot to another the cache still holds the old slot's Max, Current, LastSeenQuota and LastSeenDay. Clearing the cache on a slot-change event would need a hook I would have to track down. A simpler option is to remember which path the data was loaded from and reload whenever GetSavePath gives a different one.

I will record the path in LoadShield right after the null check, so a missing path still leaves Loaded false and the load is retried later. A path with no file still counts as loaded for that path, which keeps the per-frame disk check away. The test should write a file for a second slot under the same client id, switch currentSaveFileName, and check that GetShield returns the values from the new file.